The article editor doesn't handle stock properly. When an article is opened, its own Stock object should get the stored units. It should only be written back if the user actually changed them. A newly created article's stock must be saved under the article's new id. Today there's no clean path for either step.

The stock data service today works only on standalone Stock objects. BuildStock(dr) builds a new Stock from a reader. SetParametrosCommand(command, stock) sets up a single command that inserts the row the first time and updates it afterwards. The article editor holds its stock inside Articulo.Stock, so a freshly built Stock would be a separate object. It would also probably carry a modified state, which makes every save rewrite the row whether or not the user typed anything. For a new article, Stock.IdArticulo isn't known when the stock is filled in; the article only gets its id after it is inserted.

I'll add overloads that take an Articulo. One reads with the existing BuildStock and copies IdArticulo, DescripcionArticulo, IsPorPeso and Unidades onto the article's existing Stock. Then it calls ClearState so the stock only counts as changed after a real edit. The other copies articulo.IdArticulo into the stock at save time and delegates to the existing command setup. Because that command is an upsert, a new article works without extra code. The callers still need a look to route through these overloads. A test should check that loading leaves the stock unmodified, that editing Unidades marks it modified, and that saving a new article writes stock under its assigned id.